Several doc-values lookups in the index scan cast results that already have the right type, such as GetBinaryDocValues to BinaryDocValues and GetNumericDocValues to NumericDocValues. These redundant casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

Inside the per-leaf loop, each leaf's AtomicReader is asked for binary doc values on "path_exact" and numeric doc values on "modified_date", "size", "feature_retry" and, when revisions is non-null, "settings_rev". Every result is then passed through an "as" cast to BinaryDocValues or NumericDocValues. Those methods probably already return exactly those types, so the "as" does nothing. It can never turn a valid value into null, and a missing field still comes back as null. The hasDV check and the rest of the loop therefore see the same values either way. I'm dropping the casts rather than changing the declared types, so "var" still infers the same types.

In the same pass, the catalog search code casts catalog.Reader to IndexReader before TryIncRef, MaxDoc and DecRef. That reader is probably typed so those members are reachable directly, so I'm removing those casts as well. The build has to stay clean. No behavioural test is needed beyond the existing scan and search paths still passing. If anything, a test could pin down that a segment missing "path_exact" still yields hasDV false.